The inline bone info label does not sit over the bone it describes. Setting its position copies the bone's world coordinates straight into the label's anchored position, so the label ends up in the wrong place on screen. It should appear at the bone's on-screen position, as the main camera sees it.

SetBoneInfoPosition in BoneInfo calls RectTransformUtility.WorldToScreenPoint with a null camera and then throws the result away. It assigns the raw world x, y, z of InfoPosition to RTLable.anchoredPosition, and a world-space value means nothing as a UI anchored position. The fix is to do the screen projection through Camera.main and assign the Vector2 it returns. I project with Camera.main rather than keep the null camera, because a null camera gives no real perspective projection and so the label would not land over the bone.

The existing PoseTests case covers the open and close flow of the inline panel. I extend it to call SetBoneInfoPosition with the Head bone's world position. It then checks that the BoneLabel RectTransform's anchoredPosition equals Camera.main.WorldToScreenPoint(head) cast to Vector2. This ties the label to the real camera projection and not to raw coordinates. The comparison probably holds only while BoneLabel's anchors sit at the canvas's lower-left corner, so I should confirm that in the test scene.